In the lap-time code, the gap values written to the "topdiff" and "timediff" columns go through a local named `num`. That name says nothing about what the value means, which makes the calculation harder to read and review. Give it a descriptive name and leave the output exactly as it is.

In both branches, the code subtracts a reference lap's `Totaltime` from `timeb`. For "topdiff" the reference comes from `topLaps`, and for "timediff" it comes from `preLaps`. It stores the result in a `long` called `num`, divides that by 100.0 and formats it as "0.00". The nearby comment already calls this value the gap to the leader at that lap. The name `num` hides that, and the same opaque name appears in other files for unrelated values. I'll rename it to `gap` in both places. Each one is scoped to its own if-block, so the two declarations don't clash.

This is a rename only. The type stays `long`, and the arithmetic, the divisor and the format string are unchanged. I considered merging the two branches into a shared helper, but that goes beyond the goal of readability, so I'm leaving them separate. A test should check that the "topdiff" and "timediff" strings are the same before and after. That includes negative gaps, exact multiples of 100 and the comment's case giving "3.45".